The model class with the DrillthroughColumnList and Dimensions collections does not round-trip XML correctly. After references resolve, the collection slots end up null rather than holding the resolved items. Removing several items in one action can drop the wrong XML elements. An item appended to a space-indented wrapper gets a tab. Removing an element leaves stray whitespace before it. Clearing a collection with no bound element throws. The empty-element cleanup also acts on the parent's element instead of this one. Saved files should keep the data and the original formatting, and clearing should not crash.

When unresolved references resolve, the loops over DrillthroughColumnList and Dimensions check that no unbound reference is still pending for that property. If none is, they write null into the slot at the current index. That discards the item the loop has just cast, so every resolved reference is lost. The slot should get castedItem, which holds the resolved object. I make the same fix in both loops because the two blocks are identical apart from the property name.

For remove actions, both EmitCollectionChange handlers walk action.OldItems from index 0 upward and call the per-index remove emitter. If that emitter finds its target by position, which it probably does, each removal shifts the positions of the items after it. Later indices then point at the wrong XML node, or at none. Going from OldItems.Count - 1 down to 0 removes the highest position first, so the lower indices stay valid. I prefer this to recalculating offsets inside the emitter because it keeps the emitter simple and matches how the collection itself shrinks. A removal of one item behaves the same in either direction.

The append path already calls XmlEmitter.UsesTabSpacing and passes the result to GetLeftPadding, both for an empty wrapper and for the closing padding. The non-empty case ignores it and always inserts a single "\t". That mixes tabs into files indented with spaces. I make that case use "\t" when usesTabSpacing is true and four spaces otherwise, and I update the comment above it. Four spaces is an assumption about one indent level. The emitter helpers probably encode the same width somewhere, and that is worth a look.

The whitespace trim before a removed node calls textRemoved.Remove() and then reads textRemoved.PreviousNode. A detached XText has no previous node, so the loop always stops after one text node, and any further whitespace nodes stay in the document. Reading PreviousNode into a local before removing fixes this. The loop condition still requires each node to be all whitespace after Trim, so real content still stops the loop. Both collections need this change.

The clear emitters test BoundXObject for null but then read BoundXObject.XObject.Parent without checking XObject. A binding object whose XObject has not been set yet throws a NullReferenceException. I add the null check on XObject between the two existing conditions. In that case nothing is removed and the binding is left as it is.

The last block strips leftover text from an element that has no child elements left. It reads ParentItem's bound element through IXObjectMappingProvider, but the element this group owns is this.BoundXObject.XObject. Using the parent could wipe whitespace from an enclosing element that still matters, or miss the element that was actually emptied. I switch it to this.BoundXObject and reword the comment to match.

Tests should check that after references resolve, both collections hold the resolved objects rather than null. A single remove action with several items should delete exactly those XML elements and leave the others in order. Appending to a non-empty wrapper in a space-indented document should produce spaces, and in a tab-indented one a tab. Removing an element preceded by several adjacent whitespace text nodes should remove all of them. Clearing a collection whose binding has a null XObject should not throw. The empty-element cleanup should leave the parent's whitespace untouched.